When the command bar code builds or refreshes a toolbar more than once, each CommandBarControl gets another Click handler and can be added to toolbar.Items again. A single click then fires the action several times, and items may show up twice. Rebuilding should be repeatable and leave exactly one handler and one entry per item.

Each time the loop reaches a CommandBarControl, it subscribes OnClick to the control's Click event. At the end of the same pass it calls toolBar.Items.Add(item) with no check. If this routine runs again for the same items, and a rebuild or refresh probably does that, the subscriptions stack up and OnClick runs once per pass for a single click. The item may also be added to Items again, though whether a duplicate actually appears depends on how that collection handles re-adding the same object, which still needs a look.

The simplest fix that keeps the routine re-entrant is to unsubscribe OnClick just before subscribing it. Unsubscribing a handler that is not attached does nothing, so the first pass behaves as before. I also guard the add with toolBar.Items.Contains(item). A flag on each item saying it is already wired would do the same job, but it adds state that can drift out of step with the collection.

A test should build the same toolbar twice, click once, and check that OnClick's work runs once and that each item is in Items exactly once. Separators are not CommandBarControls, so they get no handler. They still pass through the Contains guard.